Two barcode-rendering classes each carry an identical block that copies a temporary bitmap into the output image, frees the GDI handle on Windows only, and disposes the bitmap. Each also has its own gdi32 import. I want one shared implementation so the platform-specific cleanup is maintained in one place.

Right now both renderers end the same way. They call GetHbitmap on tempBitmap and assign Image.FromHbitmap to image.Image. Then, in a finally block, they call DeleteObject only when Environment.OSVersion.Platform is Win32NT, because Mono has no gdi32, and dispose the temp bitmap. Each class declares its own DllImport for DeleteObject. That means the Windows guard and the handle-leak fix live in two places and can drift apart. The copy belongs with the image object that receives it, so I'm moving it into an internal CopyFromBitmap method on the class that owns Image. The DllImport moves too, and the renderers drop their InteropServices using.

The semantics must not change. The assignment stays inside try, so a failure in FromHbitmap still frees the handle and the bitmap. On non-Windows the handle is still not freed. The method takes ownership of the bitmap and disposes it, which the summary comment should say. Callers must not touch tempBitmap afterward. I should check the other renderers for the same pattern. A test should check that Image is set and that the passed bitmap is disposed afterward.